The menu scene is built in code, but several tab rows are never wired up. The Goons panel's Goons/Stats buttons, the Global/Friends tabs on the reputation leaderboard, and the Month/Week/Total and Month/Week tabs on the squad and goon leaderboards do nothing when tapped. Tests have to call the popup's filter method directly to switch views. A player should be able to tap these tabs to switch between them, and the menu tests should be able to do the same by clicking the tab buttons under TopButtons.

The scene manager builds the menu UI in code. It uses Make to attach components to named children and Tap to add persistent click listeners to buttons. The goons panel already gets its card prefab and the card's BG and AddNew taps this way. The leaderboard popups get their list layout and row prefab taps. Nothing builds the tab rows, though. The "Buttons" row under the goons panel and the "TopButtons" rows under Leaderboards, SquadLeaderboards and GoonLeaderboards have no Switcher on the row and no switcher element on each tab, and nothing calls a tab's OnClick. A player cannot change tabs, and the tests fall back to calling GoonLeaderboardPopup.SetFilter.

All four rows have the same shape: a Switcher on the row, and one child per tab that carries a Button plus a specific SwitcherElement subclass. Each tab is set up from its index and has a tap routed to its OnClick. Beyond the row and tab names, the only differences are the element type and which field gets set. GFSwitcherElement takes a GoonsPanel.GoonTabs, ReputationSwitcherElement takes a LeaderboardsPopup.Filter, and SquadLeaderboardSwitcherElement takes a SquadLeaderboardPopup.Filter. I'll write one generic helper constrained to SwitcherElement that takes the row name, the tab names in order, and a callback to set the index. Four hand-written blocks would be the other option, but they would repeat the Make and Tap plumbing each time.

The main edge case is that the index cast into each enum must match the order of the names. Global/Friends, Month/Week/Total and Goons/Stats need to follow the enum order, and I should check each enum's declaration. The goon leaderboard reuses SquadLeaderboardSwitcherElement and SquadLeaderboardPopup.Filter but has only Month and Week. That works only if Month and Week are the first two values of that enum. I also still need to check that SwitcherElement exposes OnClick in a form Tap accepts as a persistent listener, and that each row child exists in the prefab under the expected name.

In the tests, clicking Leaderboards/TopButtons/Friends should narrow the rows to just the player. Clicking GoonLeaderboards/TopButtons/Week should send getGoonLeaderboard with type "week" and refresh the cash column. That replaces the direct SetFilter call with a real click path.